The code that picks a random incomplete kitten and the item it still lacks holds that kitten's collected-item flags in a local variable named `item1`. The name does not say what the value holds, which makes the item-selection logic harder to read and check. The variable should get a descriptive name. Behaviour must stay exactly the same.

The method picks `outKitten` at random from `haveIncomplete` and reads `Kittens[(byte)outKitten]` into `item1`. That value is the kitten's set of collected `ItemFlag`s, not a single item. It then draws a random flag. If the kitten already has that flag, the method walks through One to Five and sets `outItem` to the first flag the kitten lacks. Reading `item1.HasFlag(...)` suggests one item, so it is easy to misread the fallback chain. I'm renaming it to `kittenItems`, which says it is the kitten's collection of items. A small local rename is enough; moving the chain into a helper would go beyond a naming cleanup.

The rename covers the declaration, the check of the drawn flag and every `HasFlag` call in the fallback chain, and nothing else. The random draw, the order One to Five, and what happens when the kitten already has every flag all stay as they are. Related UI code is getting the same treatment, for names like `pnts`, `curent` and `Card_index`, so the naming matches across the project. No new test is needed beyond confirming the build and existing behaviour: an incomplete kitten that already owns the drawn flag should still get its lowest missing flag as `outItem`.